The backup selector tracks tree items that report Busy and shows a wait cursor until they finish. The not-busy state of the tree view item is now called Idle, but this handler still checks for Ready. Items that finish should leave the busy list, so the cursor returns to the arrow. This file also carries unneeded using aliases.

HandleItemStateChanged keeps a per-item list, _busyItems. It adds the source when its State is Busy and it is not already listed. It removes the source when its State is Ready and it is listed. Any other state leaves the list alone. It then uses Dispatcher.Invoke to set Cursor to Wait while the list is non-empty and to Arrow once it is empty. The not-busy value in TreeViewItemState is probably being renamed from Ready to Idle, so I need to check the enum. The removal branch should test Idle, and the comments should name Idle too, so they match the code. The Contains guards stay as they are, so repeated Busy or Idle reports from one item still add or remove it at most once. The FolderInfo and LibraryInfo aliases look unused here, so I am dropping them. That needs a build to confirm nothing here still uses those names.

A test should check three things. An item that goes Busy and then Idle leaves the cursor as Arrow. Two Busy items keep Wait until both report Idle. A duplicate Idle from an item that is not listed does not throw.